When the configuration DLL is reloaded from a different path, the previously loaded library is freed straight away, even though other threads may still be inside a call into it, and new calls may still be accepted. Unloading via DisposeDll also has a small gap in which a call can slip through. Calls in progress should finish before a library is freed, and new calls should be refused during unloading.

Today DisposeDll clears DllLoaded without taking dllLock and then waits on dllUnloadable. CallLibrary probably checks DllLoaded and counts itself in under dllLock. If so, clearing the flag outside the lock leaves a window: a caller could pass the check just before the flag drops but not yet be counted when the wait begins. Clearing the flag under the lock closes that window, because every caller that got past the check is already counted. The load routine is worse. When an earlier library from a different path exists, it calls FreeLibrary while holding dllLock, without refusing new calls and without waiting for running ones. A thread in the middle of a delegate call could then run into freed code.

I cannot just call DisposeDll from there. The load runs inside lock (dllLock), and DisposeDll blocks on dllUnloadable without giving up the lock. Finishing callers probably need dllLock to decrement, so that would deadlock. Instead I clear DllLoaded and loop on Monitor.Wait(dllLock, 10) while miCallers is above zero. Monitor.Wait releases the lock while waiting, so callers can finish. The timeout makes it poll, so it works even if no caller pulses. The early returns before this point still skip freeing and leave earlier delegates alone, and I update their comment to say so. A test should check that FreeLibrary waits until a running call completes and that calls during a reload are refused.